Interfaces that used to live under the Neuray data namespace have moved to a renderer-neutral Raytrace data namespace. This render-executor manage file still imports the old namespace and no longer compiles. It needs to build against the new layout without changing any behaviour.

This file imports Daldarix.Common.Interfaces.Neuray.Data. The data interfaces it uses now live under Daldarix.Common.Interfaces.Raytrace.Data, so I swap that using directive. Sibling files in this namespace get the same swap. The new namespace probably exposes its own types with names the file already resolves elsewhere, because the other executor files needed aliases. StereoPostfix is the likely clash, since another file pins it to Daldarix.Common.Base.Types.StereoPostfix. Image is another, since Daldarix.Exchange.Imaging.Types and Daldarix.Common.Image are both imported here.

I could fully qualify every use in the body, but a using alias is smaller and matches what the other files do. So I alias StereoPostfix to the Base.Types version and Image to Daldarix.Exchange.Imaging.Types.Image. I still need to check that Exchange.Imaging is the Image the body actually meant before the move. The test is that the file compiles without ambiguity errors, and that the stereo suffixes and image handling resolve to the same types as before.